The Specifier services file no longer builds against the current Elderen common libraries. The name BuildOption now resolves ambiguously, and EvaluateInitialValue no longer matches an overridable base member. It needs to compile again without changing how initial-value evaluation behaves.

The file imports both Jalnora.Elderen.Common and Jalnora.Common.Helpers.Build. Each of those namespaces probably exposes a type named BuildOption, so unqualified uses in this file become ambiguous. Qualifying every use would work, but a single using alias that points BuildOption at Jalnora.Elderen.Common.BuildOption keeps the body untouched. The sibling helper uses the same pattern, although it binds its alias to the Helpers.Build variant instead. I still need to confirm that the Elderen type is the one this file's call sites expect.

EvaluateInitialValue is declared override. The base class probably no longer has a virtual or abstract member with that signature, which fails the build. I'll make it a plain public method. Its body stays the same: it starts the in-process daemon and forwards the query to SpecDaemonClient. I still need to check whether any caller reaches it through a base-type reference, because that call would no longer dispatch here. A test should confirm that EvaluateInitialValue still returns the daemon's result for a query.